The steps for opening a Fleet entry from Home, waiting for its asset list and choosing an asset as a finger would are private to the asset tests. The map tests' command helper copies the same steps inline, so the two copies can drift. These steps should be shared through the app fixture, so every test class drives the asset list the same way.

Today AssetTests has a private AssetList helper and a static Choose helper. AssetList logs in through fixture.Home, opens the entry and waits until AssetListViewModel.AssetList has items. Choose sets SelectedItem on the "listView_Assets" ListView and waits for the current page to change. MapTests.Command repeats those steps inline. Its wait differs slightly: it waits until the current page is no longer an AssetListView, not until it differs from the page it started on. I'll move both helpers onto AppFixture. AssetList becomes an instance method because it needs Home. Choose becomes a public static method, like the OnUi, Until and CurrentPage helpers it uses, which the tests already reach without a prefix, probably through a static import. The fixture also needs the GalvoZo.Views and LanteRen.BaseStandard.Entity usings for AssetListView and AssetBase.

Callers then change. In AssetTests, each AssetList call becomes fixture.AssetList. MapTests.Command shrinks to a fixture.AssetList call followed by Choose. Waiting for "a different page" instead of "not an asset list" should be equivalent, since choosing navigates away. Still, any entry that pushes another AssetListView would behave differently, so that needs a look. No new test is needed: the existing asset and map command tests should pass unchanged and confirm the shared helpers behave as before.